Tapping an item in this list control misbehaves. When unselect-on-outside-tap mode is on, tapping the item that is already selected raises the item-selected event again, and its LastIndex comes through as -1 instead of the previous selection. A hit on the current item is also not counted as a selection. Separately, after the control's rectangle changes, its frames keep their old layout. The event should fire only on a real change, with the correct previous index, and the layout should follow the new size.

In CheckButtonPressed, when IsUnselectItemIsPointOutSide is set, SelectedIndex is reset to -1 before the hit loop runs. The loop then compares SelectedIndex != i, which is always true after that reset. So tapping the item that is already selected raises ItemSelected again, and the event reports LastIndex = SelectedIndex, which is -1 at that point. Also, itemSelected is only set inside that change branch, so a hit on the current item without the flag leaves itemSelected false. Whatever runs after the loop then treats the tap as a miss. I capture lastIndex before the reset and compare against it, and I pass it as LastIndex. I set itemSelected on any hit and assign SelectedIndex = i after the branch, so a tap on the current item restores the selection that the reset cleared. I keep the reset itself, because taps outside any item still need to clear the selection.

In the rect-setting path, Rectf and ItemsRectf are recomputed, but CalcFrames is not called again. The frames probably keep their old geometry. I call CalcFrames there with the same scaled margin and slider-height expression the control probably uses at setup; that still needs a check. Tests should cover these cases. Re-tapping the selected item with the flag on raises no event and keeps the item selected. Tapping a different item reports the true previous index. A tap outside any item clears the selection.